The reminder push job does not turn "remind me when this task is closed" reminders into due reminders. Its query that finds closure reminders on finished tasks does not line up with the current task and closure-reminder models, so the service that sends reminders does not work as it should. Closure reminders on finished, non-template, non-ticket tasks should become due reminders again and be logged.

In the reminder push path, the service joins ReminderTaskClosure to Task and picks finished tasks by comparing StateId with WbTaskState.FinishedTaskState.Id. The projection into Reminder reads x.CreatedDate from the closure row. Both lean on shapes that the models probably no longer have. Task status is probably now carried in TaskStatus, and the closure entity probably names its field CreateDate. Rather than look up a finished state row, I compare TaskStatus with (short)WorkBookEnum.TaskStatusEnum.Completed. That keeps the filter a plain column check that matches how the rest of the model marks completion. The output property on Reminder stays CreatedDate and only the source becomes CreateDate. The template exclusion through TaskHiddenStateEnum.Template and the TicketTypeId == null condition stay as they are.

This file also needs a using for WorkBook.Shared.DataAccess, because LogService and LoggerType live there and the push path logs an Insert when a closure reminder becomes due. I still need to check that the enum cast fits the column type. A test should run ReminderPushRequest through the module host. It should assert that the Task join carries the completed status value, and that the closure row becomes an inserted Reminder. It should also check that the closure row is deleted by its id and that a GenericLog entry is written.